When a request fails, the result object sometimes reports that it has no error. The overload of CreateAsFailure that takes only server error text and a status code leaves Error at its default. If that text is null or whitespace, HasError comes back false. The same happens with the other overload when the parsed error equals default(TError), for example 0 for an int error. Callers that check HasError then treat a failed request as a success. Any result built through a failure factory should always report HasError as true.

Today HasError is worked out only from the contents of the result. It is true when Error differs from default(TError) under EqualityComparer<TError>.Default, or when ServerErrorText is not null or whitespace. Both CreateAsFailure overloads build the result with the same constructor a success would use. So nothing records that the result came from a failure path. The message-only overload passes default(TError) on purpose, and its comment even notes that blank text yields false. The overload that takes an error has the same gap for value-type or default-valued errors.

I could make blank server text non-blank inside the factory, or compare the status code against success codes. Both guess at the meaning instead of recording it. I will add a private bool isFailure field instead. Both factories set it through an object initializer, and HasError checks it first. A field set in an initializer works because the factories are static members of the same type, and private members are reachable there. Success construction leaves the field false, so successes still behave as they do now: HasError depends only on Error and ServerErrorText. The comments that described the old false case need rewording.

Tests should cover these cases: CreateAsFailure with null, empty and whitespace server text gives HasError true. CreateAsFailure with an error equal to default(TError), such as int 0, also gives true. A success result with default error and no text stays false. Callers that relied on a blank-text failure reading as no error probably need a look, but the intent here is that failures always read as errors.